The backup routine in CodeUpdate keeps a second local, strBackup, that is only a copy of backupFolder. It is used interchangeably with backupFolder, and every log message and copy target glues an empty string "" between the folder and the file name. Reading which path a file is deleted from and which path it is copied to is harder than it should be. The routine should read cleanly, with one name for the backup folder and no no-op concatenations. Its behaviour must stay exactly the same.

The method builds backupFolder from AppDomain.CurrentDomain.BaseDirectory plus "BACKUP\\" and then assigns it to strBackup. From then on, the File.Exists and File.Delete checks use backupFolder plus fi1.Name, while the log lines and fi1.CopyTo calls use strBackup + "" + curfilename. Because strBackup is never reassigned, the two names always hold the same string, and the empty-string concatenation does nothing. This is the same cleanup being done across the project, where unused locals such as icount and strFieldDateModIfy and throwaway aliases like theDll are being dropped. I'll fold strBackup into backupFolder, including in the "Backup Folder :" log, and strip the "" in both branches of the InitializedDLL.dll check, and in the later branch that sets dllname[0].

Renaming the other way, to keep strBackup, would touch more lines and leave the less descriptive name. I'm not touching the fact that the existence check and delete use fi1.Name while the copy uses curfilename, or the fact that both InitializedDLL.dll branches now do identical work. Those may deserve a separate look, but folding them in here would change more than a rename should. The resulting strings are byte-for-byte identical, so log output and copy destinations don't change. A test should back up a folder containing InitializedDLL.dll, other dlls and an exe, and check that the files land at the same BACKUP paths with the same log text as before.